Saving the found-files list and building an App-V 5 package still go through the older v3_0 waiting-for-user-action screen and an App-V 5 builder that is driven by sequencer settings and the diff file path. Now that the editor and waiting screen are one instance each, these steps should use the current screens. The App-V 5 build should work from the project already loaded in memory and the active package context. Capture and build steps should also run and be testable without WPF windows.

Right now `SaveFoundFileXml` asks `Pools` for `FormName.WaitingForUserAction_v3_0` and casts it to `WaitingForUserActionWrapper_v3_0`. It returns early if that fails. It then calls `MakeRelativePath` on the form before serializing and `MakeAbsolutePath` afterwards, so the in-memory collection keeps absolute paths. Other code now routes through the unversioned form names, for example `FormName.CreateMSI` with `CreateMSIWrapper`. So this lookup should use `FormName.WaitingForUserAction` and `WaitingForUserActionWrapper`. The path conversion belongs to that wrapper's `WaitingForUserActionModel`, which keeps the logic testable without a window. The early return on a null form, the `CreateNew` file handle and the restore to absolute paths after writing all stay as they are.

The App-V 5 branch currently calls `AppV5Maker.BuildAppV5` with `SequencerKeySearchString`, `AppV5SequencerPathPattern`, `DiffFileLocation` and `appv5Path`. That builder rereads the project from disk. I want it to take the `diffModel` already in hand, the target `appv5Path` (with ".appv" appended when missing), and `PackageContextManager.Instance.GetContext()`. I qualify it as `DataModels.AppV5Maker` so the call cannot resolve to the older type. The editor wrapper listens on the messenger for `CreateMsiLogEvent` and `CreatePackageIsRunningChanged`, so the build's log lines and end-of-run flag should reach the UI through that path. I still need to check that the new builder actually raises those messages. I also add a `MsmApply` alias, probably to settle an ambiguous name, and the Localization using looks unused here.

A test should write the found list and check two things: the file holds relative paths, and the collection's paths are absolute again afterwards. Another test should show that the App-V build receives the in-memory model and context rather than reading configuration strings.